CommonUI no longer builds against the current measurement data assemblies. The quantity enum, units enum and channel type enum use different member names now. The feeder and channel map lookups take out parameters, and the sync interval is no longer built from a coded string. The parameter-expansion code, the investigation export, the colour manager and the parameter utilities all fail to compile because of this. The UI code needs to build again and behave the same as before. Every quantity selection must still expand to the same set of parameters, and export and colouring must still work.

This class expands each parameter/quantity pair into concrete parameter clones. MinMax yields a Min clone and a Max clone. Avg yields one Avg clone. MinMaxAvg yields an Avg clone and, unless the group is an angle group, a Min and a Max clone as well. Sum and Sample each yield one clone. Every clone gets its Quantity set to a QuantityEnum member. Later, each parameter's SyncInterval is set to a clone of the resolution. If cloning throws, the code falls back to a SyncInterval built from the string "ISX0.000000001".

The build breaks because the enum members these assignments refer to (Min, Max, Avg, Sum, Sample) no longer exist under those names. The data library now uses QMIN, QMAX, QAVG, QSUM and QSAMPLE. The fallback interval also no longer compiles in its string form, so I build it from the numeric value 0.000000001 instead. I still need to confirm that the numeric constructor reads that number in the same unit the old string encoded, so the fallback stays the same tiny interval.

I am mapping each old name directly to its new counterpart rather than adding a translation layer or local aliases. The meaning is one-to-one, and the other files that need the same update do exactly this. The colour manager maps QMAX/QMIN to MinMax, QAVG to Avg, and so on. The export code compares against UnitsEnum.STD_RADIANS and STD_WATTS. The parameter utilities use ChannelTypeEnum.ElectricalVoltage and out arguments for TryGetFeederName, TryGetChannelType and TryGetChannelUnits. A shim would only hide the rename and would drift the next time the library changes. This file also carries using directives for the chart interfaces and CommonUI extensions namespaces. As far as I can tell nothing in the file needs them, so I drop them rather than keep references that may no longer resolve.

The main risk is a wrong pairing, above all Min versus Max inside the MinMax and MinMaxAvg branches. A swap would still compile but would quietly mislabel series. The order in which clones are added must stay the same. For MinMaxAvg that order is Avg first, then Min and Max, and only for non-angle groups. Downstream code may rely on that order. The colour manager's round trip matters too: QMIN and QMAX must both map back to MinMax, and MinMax must map back to QMIN as before.

A test should check the expansion for each QuantityType. MinMax must give exactly QMIN then QMAX. Avg must give QAVG. MinMaxAvg must give QAVG, QMIN, QMAX for a normal group and only QAVG for an angle group. Sum must give QSUM and Sample must give QSAMPLE. Another test should force resolution cloning to throw and check that the fallback SyncInterval equals the intended 0.000000001 interval. The rest of the project should also be rebuilt, because other callers of the renamed members may still need the same update.